Holiday calendars cannot be offered in the shared selection lists the way locations, payment reference types and other lookup values are. The screens that pick a calendar need their own handling. Feiertagskalender should be selectable through the same list mechanism, so those screens behave consistently.

Feiertagskalender currently implements only IDatenObjektMitGuidID and IÄnderungsverfolgung. Because of that, the generic list binding cannot treat it as an IListenObjekt. Other types already take part in that binding, such as the new Ort and Zahlungsreferenz and the lookup value base class. So I add IListenObjekt to the class declaration and supply ValueMember, DisplayMember and Instanz in the class body. DisplayMember should map to Bezeichnung, which is already what the DebuggerDisplay shows. Instanz simply returns the object itself. I also drop the using for Daten.Ausbildung, which the file probably no longer needs; another file drops the same using.

The awkward part is ValueMember, because IListenObjekt uses an int while the calendar's identity is a Guid. I must not invent an int mapping that looks like a key. A fixed value with ignored assignments, as Ort does, is an option. Callers that select by ValueMember still need a look, since they would have to select by the object instead. A test should check that DisplayMember returns Bezeichnung and that Instanz is the same object.